The student list's "Excel'e Aktar" export fails or writes to the wrong place when the Windows culture formats short dates with slashes, such as M/d/yyyy. The date in the file name should never break the path. The user should always get one .xlsx file on the desktop, named after what they typed.

Right now the export path is the desktop folder, then a backslash, then the name the user typed, then " - ", then DateTime.Now.ToShortDateString(), then ".xlsx". ToShortDateString follows the current culture. Under a Turkish culture that gives dots, which is fine. Under a culture whose short date has slashes, the date brings "/" into the file name. ExportToXlsx then reads it as subfolders that don't exist, so it fails or lands somewhere unexpected. I could strip or replace the bad characters in the culture string, but a fixed format of "dd.MM.yyyy" is simpler and stays predictable. I'll change the comment so it says the format holds in every culture.

I'm not touching the name the user types, so any path separators they enter are still their own problem. ToString("dd.MM.yyyy") still uses the current culture's calendar, and cultures like th-TH use a non-Gregorian one, so the year can differ from the Gregorian year. The separators are always dots, though, so the path is never split. A test should set the thread culture to one with slash dates, such as en-US, and run the export. It should then check that exactly one file named after the chosen name exists directly on the desktop, and clean that file up afterwards.